The internal support code in Module1, and the helper struct types it works with, go by short names that say nothing. Fields are called apm, aqb and aqc. Methods are called ckf, awb, atq and avr. Types are called std.cg, std.cz, std.cj.ck, FindManagerWrapper.bi and b.LanguageSupport. Reading the module-initialization path, the lock-object handling, or the tree and list iterator helpers means tracing every call to work out what it does.

I want every one of these given a name that states its role, consistently across the partial class and the types it uses. Runtime behaviour and memory layout must stay exactly as they are.

The file holds the static state and low-level helpers of Module1. There is an init counter that InitializeLanguageSupport bumps with Interlocked.Increment and the undo path decrements. There is a GCHandle-backed lock object stored as a void*, allocated, fetched and freed by three small methods. There is an exit-list pair for the default domain, kept as void* because Mono cannot load function-pointer-typed fields. The rest are helpers over native-layout structs: wide and narrow string accessors, container and iterator base chaining, the red-black tree const_iterator's increment, equality, construction and header allocation, four list-iterator compatibility asserts, and four enumerator destructors. Each enumerator destructor tears down the iterator at byte 12 and then the one at byte 0.

None of this is wrong. The cost is the names: apm, aqb, ckf, cpe, awb, avc, std.cg, std.cz, FindManagerWrapper.bh. Every comment has to compensate, as the one inside ckf does when it explains that "apz and aqa" hold the default domain's list. I am renaming rather than adding more comments. The comments are already doing that work and still leave call sites unreadable.

I am also not adding descriptive wrappers that forward to the short names. That would double the surface and leave the opaque names reachable.

The names should follow the role each thing plays. The exit-list fields take the __onexitbegin_m, __onexitend_m and __exit_list_size style so they pair with the existing *_app_domain fields beside them. The comment in InitializeExitList can then name them directly. The two aqn overloads do different jobs, one constructing from a node and list and one copying, so they become TreeConstIteratorConstruct and TreeConstIteratorCopy. Keeping a single overloaded name hides that difference.

The std types get library-style names: wstring, tree, tree_node_storage, pair, first_list.iterator and so on. I need to watch one edge: naming a struct string inside namespace std means spelling it std.@string, because string is a keyword. The other names collide with nothing, as far as I can tell, but the build will confirm it.

Because Module1 is partial and the types live in other files, the rename has to land everywhere at once. That covers:
- the sibling partial files that call awb, arn and the iterator-base helpers;
- the InitializeLanguageSupport file, which uses apm, ckf, ckk, cpe and the qr handle type;
- the std struct declarations;
- the FindManagerWrapper nested enumerator types;
- the b namespace that holds LanguageSupport.

The StructLayout sizes on those structs must stay untouched, since the helpers index raw byte offsets (8, 12, 20) into them. Anything that looks members up by string, through reflection or interop, would silently break, so I still need to search for that.

Testing is about proving nothing moved. First, the project must compile with no leftover references. Second, loading the module should still run the static constructor through InitializeLanguageSupport. The counter should rise by exactly one, and on a forced failure it should fall back and a FileLoadException should carry the stored message. I would also check these:
- the lock object round-trips through store, get and release, with get returning null afterwards;
- a tree const_iterator walks in order and stops at the nil header;
- the enumerator destructors leave no iterators chained on their containers.